In a split view, asking the split page to find a named target does not give back something that leads to the panel that actually knows that name. So a link aimed at a named area inside the second panel cannot be followed back to it. Finding a name on a split view should yield a target that, when navigated with, reaches the panel that knows it. It should also be covered by a test.

SplitNavTarget hosts two child pages, and INavTarget.Find(targetName) lets a page say whether it knows a named target. For the split page, the answer has to name both the panel and the child's own answer. Otherwise a later Navigate call carrying that name in NavigationArgs cannot be routed to the right child. I want the result to be the panel's name, such as SplitNavTarget.Target2Name, prefixed to whatever the child returned. Navigate then has to recognise that prefix and pass the uri to that panel alone. Any work still needed in SplitNavTarget's Find and Navigate should be checked against this behaviour.

To pin it down I'm adding a small Knower page, mapped with TabbedBrowser.MapHost. It answers "_x" for "notes" only when it is showing the path /b. I load two Knowers via CreateUriFromTwo with /a and /b, so only the second panel knows the name. The test asserts that Find returns Target2Name + "_x". It then navigates to /c with that string as the target and checks that Target2 now shows /c. This covers the case where the first panel does not match, so the second must be consulted. It also checks that the round trip from Find into Navigate reaches the correct child rather than replacing the whole split.